On the create-private-table form, the buy-in slider has no effect. Wherever it is moved, the current buy-in text shows the starting amount and twice that (10000 / 20000 by default). The create request also always sends those two numbers as the minimum and maximum buy-in. A player who picks a higher stake gets a table at the lowest one without knowing it. The step chosen on the slider should set both the range shown on the form and the range sent when the table is created. A test should guard this so it does not quietly regress.

Right now `CreatePrivateTableView` ignores the slider in all three places that matter. The initial `renderView` call and the one in the value-changed handler both pass `minBuyInStartValue.Value` and twice that. `onCreateButtonClicked` builds the min and max from the same two values. `onUpdateBuyInValue` already works out a step: it rounds the slider value times a limit derived from end ÷ start ÷ 20, then snaps the slider to that step. But nothing downstream uses the step.

I want one private helper that reads `buyInSlider.value`, computes the step the same way, and returns start × step × 20, with a floor of the start value. All three call sites then use it, so the text and the request cannot drift apart. Passing `updatedValue` around would not cover the initial render or the button click. Step 0 has to stay at the start value, not zero, which `Mathf.Max(1, step * 20)` handles. I also clamp the helper's limit to at least 1 rather than 0. The existing first assertions then still hold at the default slider position: 10000 / 20000, plus the name, seats and speed.

The test extends the existing scenario rather than adding a new one. After the first create, the test must wait for a `phx_leave` on the `v1_0:private_rooms:channel` topic. A second create probably does not go through until that channel is left, so I count the leave lines right after clicking and wait for the count to grow. It then sets the slider to 0.4 and asserts the text reads "$400K / 800K". That value is step 2 out of a limit of 5 with a 10000 start, going by the handler's own example. Finally it clicks create again, waits for a new reply, and checks that the last request carries 400000 and 800000.